When a photo is turned with the rotation slider in the photo cropper, the crop square stays where it was placed on the unturned picture. On a picture that is not square, a quarter turn swaps width and height, so the square can reach past the edge of the turned picture and the cropped result comes out wrong. After each rotation the crop square should be framed again on the turned picture, centred as it is when the cropper first opens, so that what is framed on screen matches what the crop returns.

Today the canvas view builds its CroppingRectangle once, in the constructor, against the size of the unturned Bitmap. A comment there says outright that it is not rebuilt on rotation. The rotation slider swaps in a new RotatedBitmap, and both cropping and drawing use that, but the rectangle keeps the old frame's coordinates. The existing test hides this. With 400x300, a 200 px square centred on the original frame takes rows 50-250 and sits inside the 300x400 turned picture, so its checks pass. With 480x320 the square would sit at columns 140-340, but the turned picture is only 320 wide. The crop then spills past the right edge.

I want the rectangle rebuilt whenever the displayed bitmap changes. The tidiest way is to turn RotatedBitmap into a property whose setter stores the bitmap and builds a new CroppingRectangle from its width and height. That means keeping aspectRatio and initialWidth as fields. I could rebuild the rectangle in the slider handler instead, or map the old rectangle through the rotation. The first spreads the rule to every place that assigns the bitmap. The second is fiddly at angles that are not right angles and still needs clamping. With the setter, the constructor is just one more assignment: it sets the two fields first, then assigns RotatedBitmap = Bitmap, and the old inline construction goes. The order matters, because the setter reads those fields.

One side effect is that any dragging or resizing the user has done is dropped on each rotation, and the square goes back to its starting frame. I think that is reasonable, since the old position no longer means the same thing on the turned picture. I should document it on the property. The stale comment in the constructor must go.

The test should use a picture whose short side becomes the long side, so I'll switch it to 480x320, red on the left and blue on the right. After a 90° turn the picture is 320x480 with red on top. The square centred on it takes columns 60-260 and rows 140-340, so in the 200x200 result the colour changes at row 100. I'll check rows 95 and 105 at both column 0 and column 199. The column-199 check proves the crop stays inside the picture right to its last column, which is exactly what the old rectangle got wrong. The preview paint on a 320x480 surface should also show red at (250,150) and blue at (250,330).